Creating a property item for a type the property description factory has nothing registered for currently fails, because initialization dereferences the missing description. Such properties should still be constructed. They should bind no value and no expression, so unknown types degrade gracefully instead of crashing.

Right now `Init` stores whatever `propertyDescription` it receives and immediately reads `propertyDescription.ValueConverter`. When the factory returns null for an unrecognized type, that read throws. Even if it didn't, `InitPropertyChangedHandlers` would receive null. I could guard each use with null checks. That would spread the null case across `InitPropertyChangedHandlers` and any later reader of the field, though. Falling back to a default-constructed `PropertyDescription` keeps the field non-null everywhere. An empty description presumably has no value or expression bindings, which matches what we want. I should confirm that its default `ValueConverter` and members are harmless when read downstream.

After the fallback, the converter and the handler setup must both use the assigned field rather than the parameter. Otherwise the raw null still leaks through. A test should build a property with a null description and check two things: construction succeeds, and no value or expression is bound. The ordering note about `BoundObject` still holds, since owner assignment stays before the handler call.